Several test summaries and comments in the game tests still begin with "Issue 4:" or "Issue 10:". Those prefixes point at tracker numbers, but the comments should describe the tested behaviour on their own. Remove these references so each comment reads as a plain statement of what the test checks.

In GameTests, three XML doc summaries open with an issue number. Job10_ScoreLine165CountsDownToANewCatOnce starts with "Issue 4:". ATapAfterTheTeaserLeftTheFoodBringsNoCat and HundredCatShowMarksOneLastCat start with "Issue 10:". The text after each prefix already says what the test pins down, for example that a tap after the teaser leaves the food, before it reaches another zone, opens no food. So I only need to drop the prefix and capitalise the first word that is left. Rewording the sentences further would risk changing what the comments claim about the tests.

The same kind of reference appears in CollectionTests and ResultTests, including a trailing "issue 10:" comment on an assertion. Those need the same cleanup so the prefix is gone everywhere, not just in this file. Other files probably carry these references as well, and I'll search the project for "Issue" and "issue" to catch them. Only comments change, so test behaviour stays the same and no new test is needed. The existing tests just have to keep passing.